Some parameter controls in TormeTo don't honour what the backend sends. An sInteger input ignores its default and always starts at 0. Odd and Even sliders use the decimal-places value as their step, so they can land on values of the wrong parity. A checklist parameter with an empty or null default throws instead of showing nothing checked. The defaults and steps should reach the controls.

In ParseParameter, the sInteger case parses Defval into defInt but then passes 0 to CreateIntegerInputParam, so the parsed value is thrown away. The Odd and Even cases pass (double)param.DecimalPaces as the slider step. With decimalplaces 0 that gives a step of zero, and in general the step has nothing to do with parity. Stepping by 2 keeps the parity, so I'll hard-code 2 for both cases rather than derive a step from DecimalPaces. Min and Max still have to be non-null. The checklist branch calls Defval.Split and int.Parse directly. That throws on null, and on "" it produces a single empty entry that int.Parse rejects.

For the fix, I'll pass defInt through. For the checklist, I'll coalesce null to an empty string and split with RemoveEmptyEntries, so an absent default checks nothing. A non-numeric entry will still throw, and I'll note that in the comment. The test should pin down several cases: a default of "7" reaching the integer control's Value; a step of 2 for Odd on the text path and for Even on the slider path; no item checked for both '' and null; and "1" checking only the second of two choices.